Blob arguments in OSC messages are not padded out to a four-byte boundary. A blob whose length is not a multiple of four puts every later argument out of alignment, so values read back wrong. Blob packing and unpacking should follow the OSC 4-byte alignment rule.

Today the packer writes a blob as its int length followed by the raw bytes and then moves to the next argument. The reader copies nBytes into a buffer and advances start by exactly nBytes. OSC requires blob data to be padded with zeros to a multiple of four. Other implementations expect that padding, and a three-byte blob followed by an int leaves the int misaligned. The fix has to touch both sides. After adding the bytes, the packer appends zero bytes while packet.Count % 4 != 0. The reader rounds start up to the next multiple of four. Rounding the absolute offset only works if the blob's length prefix itself starts on a four-byte boundary. That probably holds, because the address and type tag strings are already padded, but I should confirm it.

A blob whose length is already a multiple of four, including an empty one, needs no padding. I'll add a test that packs "/a" with a three-byte blob and the int 7. It should check that the total length is 20 bytes and that both values unpack intact.